Grid document export has two problems. First, if anything throws during an export, the static UltraGridLayout.IsDocumentExporting flag stays set. The grid's paging and load-on-demand settings may also never be restored. Every later grid in the process then behaves as if it were still exporting. Second, the resolved target paper size adds the margins, and the ideal-page-size calculation adds them again. The width check therefore counts margins twice, and grids that should fit can be judged too wide. Exports should always clean up after themselves, and page-size checks should count margins exactly once.

Today Export sets UltraGridLayout.IsDocumentExporting to true and calls OnBeginExport. It saves AllowPaging and LoadOnDemand, turns them off for AllDataInDataSource, and calls RenderDocument. Afterwards it restores paging (rebinding if needed), calls OnEndExport and clears the flag. None of this is guarded. If OnBeginExport, the rebind or RenderDocument throws, the flag stays true, and because it is static it affects every grid afterwards. A throw during rendering also leaves the grid with paging and load-on-demand switched off.

I'm using two nested try/finally blocks rather than a single one. The inner one starts right after the paging and load-on-demand values are captured. Its finally does the existing restore, so it only runs once there is something to put back. The outer one wraps everything after the flag is set, and its finally only clears the flag. OnEndExport stays outside the inner finally and only fires on success, because the stream it is handed may already be published. One edge case: if the restore's DataBind throws, the inner finally fails, but the outer finally still clears the flag. The same restructuring is needed in the other exporter's Export, which has the same shape.

For the page size, TargetPaperSizeResolved swaps width and height for landscape and then adds Left+Right and Top+Bottom. The comment already admits that CalculateIdealPageSize adds them again. I'm removing the addition from the property and keeping it in CalculateIdealPageSize, which probably should own it. I still need to check the other callers of TargetPaperSizeResolved to see whether any of them relied on the margins being included. The doc example becomes 792 x 612 for landscape Letter. The other exporter's resolved size has the same addition, and it needs the same removal.

Tests should cover three things. An exception thrown from RenderDocument must leave IsDocumentExporting false and restore AllowPaging and LoadOnDemand. OnEndExport must not fire on failure. TargetPaperSizeResolved must return the bare oriented paper size.